On devices set to a locale that uses a comma as the decimal separator, such as German, French or Russian phones, the ranking board breaks. The server returns scores like 125.37, and the app either shows the wrong times or throws while reading them. The same happens to stored stage clear times elsewhere in the game. These numbers come from the backend in a fixed format and should be read the same way whatever language or region the player's phone uses. Players everywhere should see their correct best times in minutes and seconds.

In RankController, each leaderboard slot reads its score from the backend JSON at rows[0] through rows[9], under score and N. It turns that into a string and passes it to float.Parse with no format provider. The result goes into an ObscuredFloat f. Then (int)f / 60 gives whole minutes for bestM, which is written into mainServer_Chr.sb as a two-digit field and followed by a colon. The seconds part is built after that.

The trouble is that float.Parse with no provider uses the thread's current culture. The backend sends numbers with a period as the decimal mark. In cultures that use a comma, the period probably counts as a group separator or is rejected outright. So a clear time like 125.37 can parse as a much larger number or throw a FormatException. Either way the rank display is wrong, and an exception would probably stop the rest of the board from filling in. This is not really a UI fault. The wire data has a fixed format and we read it with the user's format.

The fix I want is to pass CultureInfo.InvariantCulture to every one of these parses. I also need a using for System.Globalization at the top. I could set CultureInfo.CurrentCulture to invariant once at startup, but that would also change how the game formats anything it shows the user, and it hides the dependency. It seems better to be explicit at each call site. I could also pull the ten near-identical blocks into one helper taking the row index. That would cut the repetition, but it is a bigger restructure than this bug calls for. The smallest reliable change is the provider argument in all ten places, one per row.

The same bug is in other places that read clear times from the backend. MainServer_Stage parses the per-stage value from publicTable_Json into stageClear. Item parses myStoryTime and public_story_Time the same way. Those need the same treatment, or the stage screen and item logic will still disagree with the rank board on comma-locale devices. I should search the project for any other float.Parse, double.Parse or Convert.ToSingle over backend JSON and decide each one. Places that parse text the user typed may rightly want the current culture, so this should not be a blind replace.

The edge cases are values with no fractional part, like 120, and negative or very large values. The invariant culture handles all of them the same as any culture would for plain digits. Values with an exponent, if the backend ever sends them, are also accepted by the default float style. The later integer cast and division by 60 do not change, so minute rounding stays the same. The string.Format call for the minutes field still uses the current culture. For a two-digit integer that should not matter, but the seconds formatting further down should get a quick look for the same problem.

A test should set the thread culture to something like de-DE and feed a JSON row whose N value is 125.37. It should assert that the parsed value is 125.37, that bestM is 2, and that no exception is thrown. It should repeat this under en-US and the invariant culture to show the results match. A row with a whole number should also round-trip.